The molarity station borrows named constants that belong to other stations and mean something else there. Its flask position, celebration point and heap height use the limiting-reagent batch value. Its scale-reading size uses the yield bar height, its flash size uses the tower height, its card padding uses the limiting-reagent maximum, and its tints use the molar-counter per-ball value. If anyone retunes one of those stations, this lab's layout and colours shift without warning. Each value here should stand on its own, and the lab should look and behave exactly as it does today.

Right now the molarity build and update code reach for constants whose names have nothing to do with molarity. The volumetric flask's x position is `LrBatch`, and `Celebrate` fires at the same `LrBatch` x. The heap's vertical scale factor is also `r * LrBatch`. The balance's scale-reading label size is `YdBarH`. The success flash size passed to `ShowFlash` is `TowerH`. The order and reading cards use `LrMax` as top padding. The heap emission tint is `hc * McPerBall`, and the liquid concentration weight divides `MlConc` by `McPerBall`. These read as coincidences: someone saw that a needed number equalled an existing constant and reused it.

The substitutions elsewhere show what those values are today: `LrBatch` is 0.9, `YdBarH` is 2.4, `TowerH` is 2.6, `LrMax` is 10 and `McPerBall` is 0.1. The problem is coupling, not a wrong number. Retuning the limiting-reagent batch size would slide the flask sideways, and the celebration point would follow because it shares the same constant. Changing the per-ball molar-counter value would change how strongly copper sulfate darkens with concentration. Nobody editing those stations would expect that, and nothing would flag it.

I'm writing the plain numbers in place. The alternative the code hints at is a fresh set of molarity-specific named constants. Most of these values are one-off layout tweaks that sit right next to other literal positions and sizes, such as the balance at -2 and -1.47 and the display offsets. A literal matches that style and is no harder to read. The same cleanup is happening in the yield, molar-counter, composition and equation code, so this keeps the whole lab consistent. The constants themselves probably stay defined. `TowerH`, for one, is still used legitimately in the composition fit calculation, so I won't touch their definitions.

The flask x of 0.9 shows up twice, once for `_mlFlask.localPosition` and once for the `Celebrate` position. With literals, nothing ties them together any more, so whoever moves the flask has to move the celebration point too. I'm accepting that, but it's the one spot where a shared local value could be argued for. The 0.1 in `w = MlConc / 0.1f` is a reference concentration for full tint. It must stay nonzero, and it is. The heap's y scale of 0.9 is unrelated to the flask x despite the equal value, which is exactly why they shouldn't share a name.

Nothing else in this file needs to change. The other molarity paths, such as the stock cylinder label, the fill logic and the step tips, don't use the borrowed names. Whether any remaining references to these constants in files I'm not editing are equally accidental still needs a look. I'd leave that for a separate pass rather than guess here.

Because every replacement uses the value the constant holds today, behaviour should be identical. A test should build the molarity stage and pin the flask's local position and the scale label size. It should also check the card padding, the flash size passed on success, the heap tint and scale for a known solute mass, and the liquid colour at a known concentration. The decisive check is to alter `LrBatch`, `McPerBall` or `YdBarH` and confirm none of those molarity values move.